A point's required-item name and count sometimes never appear. Once the text labels are hidden, for example by an earlier state or another branch of the refresh, the branch that shows the cost item leaves them hidden. When a point needs an item, its name and "0/N" count should always be visible.

In `PointState`, two places have an else branch that looks up the cost item through `fileMgr.GetInstance().GetData(m_data.costItemId, CsvType.CSV_TYPE_ITEM)`. It writes the item's name into `showNeedName.text` and "0/" plus `m_data.coustItemCout` into `showNeedNum.text`. It never touches the active state of those text objects. So if something earlier deactivated `showNeedNum` or `showNeedName`, and the matching if branch probably does this, the labels get updated but stay invisible. A reused or refreshed point then shows no cost.

The fix that matches the existing style is to call `gameObject.SetActive(true)` on both labels at the top of each else branch, before the text is filled. The visibility change then sits next to the content it belongs to. I could move the activation into one shared helper, but the two branches repeat the same lookup already, and I want the change small. Anything that hides these labels elsewhere still needs a look, to confirm that the branches set visibility symmetrically. A test should take a point whose labels were hidden and refresh it into the cost-item state. Both labels should then be active and show the item name and "0/count".